The test for the CRM's CC code and the client tree seeds its companies by saving them straight through the eBook Client business object. That bypasses what a real CRM user does, so it cannot tell us whether AA's company screen, opened from the list's Agregar and saved with Grabar, stores companies that AB's tree can show. It also cannot tell us whether each saved company gets a code. The test should build the group and its branch the way a level-1 user would, on that screen. It should then check the confirmation messages, the saved rows and their codes before the tree opens.

Right now the test for CC and the client tree answers Yes to CC's verification prompt and checks both of its messages. It then creates a Client from the eBook default books and saves two CLS_ClientInfo records with their own Clave values: "GNO" as a group, and "SCE" with EmpresaPadre pointing at the group. The rest of the test opens BA, BB, BC, BD, BH and BE, and then AB over those companies. Because the test hands in the Clave values itself, it never exercises how a company gets its code when a user types it in. It also never touches xCRC150011, the company screen AA opens. So a broken Grabar, a screen that fails to bind, or a company saved with a blank Clave would all pass unnoticed.

I want the companies to come from the screen. AA is opened from the menu with m_Main as its parent, and it should produce no messages. Its list is the single MDI child. I press its AddBarButtonItem twice, which opens the capture screen twice, and MainProgramTests.ScreensOpenedBy gives each opened screen a handler. I prefer this to calling a CRM business method directly, because the point is to cover the path a person takes. The direct Save the test uses today is exactly what hides the Clave question.

The screen has preconditions. It needs a core business to pick, so I save "Hotelería" through CLS_CoreBusiness_BAL first. The user must have level 1, so I set gUsuario.Nivel before opening anything. The screen binds its lookups on activation, which a test run without a window manager never raises. I therefore invoke Form.OnActivated by reflection, the way a window manager would.

In the handler I fill NombreComercialTextEdit, the first TipoComboBoxEdit entry, RFCTextEdit and an email address. For GiroLookUpEdit and ExecutiveLookUpEdit I take the first row of the lookup's DataTable and use its ValueMember. For ParentCompanyLookUpEdit there is an edge case. The first company has no parent, so I leave that lookup alone. The second has "Grupo Norte" as parent, so I look for the row whose trimmed DisplayMember matches. That only works if the first save has already committed by the time the second screen binds, and the queue of company data relies on that order. Then I click SaveBarButtonItem.

The test should pin down several things. The opened sequence, filtered to the xCRC screens and the "Datos" messages, should be exactly: screen, "Datos actualizados correctamente.", screen, the same message again. Reading eClient ordered by num_doc should return "Grupo Norte" and then "Sucursal Centro" as trimmed NombreComercial values. No row should have a blank Clave, because each company must get a code even though the user never types one. The AB tree check later in the test stays as it is, but it now runs over companies made through the screen. I should still look at whether its expectations depend on the literal "GNO"/"SCE" codes the old seeding used; if they do, they need adjusting.

I also update the summary comment to say the companies are typed on AA's company screen by a level-1 user and saved with Grabar, each with its code. The helpers Find, MainWindowTests.Member and MainProgramTests.ScreensOpenedBy probably already support this use, but I should confirm they accept an answer dictionary keyed by form name.